The passenger seat is supposed to follow the player's car, but when the car rolls or turns, the seat ends up tilted wrong. It copies only part of the car's rotation. The seat should match the player's orientation exactly, so a passenger sitting in it stays upright with the car.

The seat's update copies the player's position one axis at a time, which works. It then copies the rotation one quaternion component at a time: x, y and z come from the player, but w is kept from the seat itself. A quaternion is only meaningful as all four components together. Mixing the player's x, y and z with the seat's old w gives a rotation that is not the player's. It is probably not even normalised, so the seat ends up at some unrelated tilt. The comment above this step claims the result equals the player's rotation, and that is wrong.

The simplest fix is to copy w together with z in the last assignment, so all four components come from the player. I'll keep the one-at-a-time form and correct the comment to match.

A test should tilt the player, for example by a roll about z, wait briefly, and check that the seat's up vector matches the player's almost exactly.